The device-list setter in the GUI names its locals with a leading underscore (`_fdpProperties`, `_lvItem`), which reads like field naming and makes them look like class state. Rename them to plain, descriptive local names. Behaviour must stay exactly the same.

The setter casts `value` to an `FDPProperties[]`. If the cast succeeds, it clears only the items of `listViewDevices` and builds one `ListViewItem` per device. Each item holds the type, "FW Version: " plus the version, and the port, uses `ImageIndex_Logger`, and has its `Tag` set to the properties object. The setter then adds the items and refreshes the list. The underscore locals `_fdpProperties` and `_lvItem` look like the class's field style. A reader could mistake them for state that outlives the setter. I'm renaming them to `devices` and `item`. The graph-data setter elsewhere gets the same treatment, where `d` and `_s` become `properties` and `channelData`.

This is a rename only. I am deliberately not reshaping the loop, for example by declaring the item inside it, because I want the change trivially reviewable. The null check, the item texts, the image index and the later `Items.Count` test stay as they are. No new test is needed. If one exists, it should still confirm that a null or wrong-typed value leaves the list untouched, and that each device appears with its properties as `Tag`.